Receipt printing differs by temple: temple 2 prints either a slip or an A4 laser page, temple 1 an 8 inch receipt, and temple 3 one page per offering date. None of these layouts is covered by a test, and under Mono the A4 laser receipt may not get its paper size. I want each layout checked so a regression in page count, width or blank output is caught.

The paper-size lookup in printClass walks PrinterSettings.PaperSizes and accepts only an entry whose Kind equals the requested kind. Under Mono, CUPS reports sizes such as A4 with Kind Custom, so that comparison never matches A4. m_Envelopepreview then stays a default PaperSize and the laser receipt comes out at the wrong size. I'll keep the Kind test and also accept an entry whose PaperName equals the kind's name. Dropping the Kind test, or special-casing A4, would break printers that report kinds correctly or miss other named sizes.

The test books two lines for one devotee using offering type 1. The second line is dated tomorrow, so temple 3 has two dates to split across pages. It then reads back the t_id and loops over four cases, setting temple_id and chk_laser. For each case it asserts the page count from PrintedPages, the first page's PhysicalSize.Width (826, 675, 800, 675), and that every page is inked, which catches blank output. temple_id and chk_laser are globals that later tests depend on, so they are reset in a Finally block to 2 and False, which I take to be the normal state. PrintedPages and Inked probably still need to exist in the test helpers. I should confirm they render through the real print path rather than a stub.